The game client's local data code refers to its table types (M_MASTER_MANAGEMENT, L_SYNC_TABLE, L_PRESENT, M_CARD and the rest) by bare name. These names now probably resolve ambiguously or to the wrong type, so files that read, write and compare local tables, including the master sync loader, title-screen data conversion, presents and avatar items, need to point clearly at the web API table classes. Master sync, version bookkeeping, count checks and old-data conversion must behave exactly as they do today. The aim is a project that builds cleanly without changing how local data is stored or synced.

The sync controller uses the bare table type names everywhere. It keeps a `masterData` list of M_MASTER_MANAGEMENT. It looks up the local management row by TABLEID and, in SaveData, builds a new M_MASTER_MANAGEMENT from masterData[0] and writes it with SetData. In the sync-table pass it reads L_SYNC_TABLE and queues a GetMasterTableAPIController for each row. checkDifferent switches on the table id and compares the server CNT against `LocalDataController.GetData<T>().Count` for each table type. Each of these generic arguments and declarations relies on the bare name resolving to the web API table class.

The problem is at compile time. Those short names probably now resolve ambiguously because another namespace in scope declares classes with the same names. Every use then either fails to build or could bind to the wrong class. It is the same set of names in the title controller's convertLocalDataFile calls, in PresentModel, and in AvatarItemModel, so this touches every file that uses these tables, not only this one.

One option is to delete or reorder a using directive. That would hide whichever set of classes the other code still needs. Another is a block of alias directives at the top of each file. That would keep the call sites short, but it needs one alias per table in every file, and the aliases could drift from the real classes. I will write BrireFen.WebApi.X in full at each use. It is wordy, but each line then states which class it means, and nothing at file level can quietly change that. Types that do not collide keep their short names, as in the other files: L_ASSET_BUNDLE_LIST, L_LAST_UPDATE, APITRANSACTION and ID_LIST. In checkDifferent I will qualify only the cases that need it and leave the rest as they are.

Runtime behaviour has to stay the same. It matters most for persistence. LocalDataController probably maps a type to its storage by name or by attributes on the class. If qualifying the name selected a different class with a different table mapping, existing saved data would seem to vanish. So I need to check that BrireFen.WebApi.M_MASTER_MANAGEMENT and the others are the classes the stored data was written with. The title-screen conversion calls CommonDataManager.LoadDataFileOld and convertLocalDataFile, and it depends on the same thing. The existing logic stays exactly as it is: the positional matching in SaveData, the `targetCnt == cnt` equality check, the [-1001]/[-1002]/[-1003] error paths, and deleting a management row so the table is downloaded again. I am only changing which type name each line refers to.

Other places need the same treatment. The title controller's conversion list, the method signatures and storage calls in PresentModel, and the AvatarItemModel queries all need it. So does probably any other caller that passes or returns these types, because a signature that declares BrireFen.WebApi.L_PRESENT will not accept the other class. After the change I will search for any remaining bare uses and rebuild until no ambiguity errors are left.

For tests, first the project must compile. Then a full master sync against the server should write an M_MASTER_MANAGEMENT row for each downloaded table. checkDifferent should return true when the local counts equal CNT and should set [-1003] for an unknown table id. A run with L_SYNC_TABLE rows should issue one request per row and move on once every reply is in. Old-format user data should still convert at the title screen. Presents should be stored, listed with only ENABLE = 1 rows, and removed after they are received, as before.